Cloning a TSL property drops information. A double, string, integer or user-key property that has a list of allowed values but isn't flagged as enum-valued comes back without that list. No clone keeps its line number. Copies should match the original in both respects so later editing and reporting stay correct.

Right now `TslDoubleProperty.Clone` only passes `propertyValues` to the constructor when `HasEnumValue` is true. A property can carry a value list while `HasEnumValue` is false. The integer property's own comment ties that to `EnumIndex` being -1. Such a property gets cloned through the constructor with no values, so its list is silently lost. The clone also never copies `LineNumber`, so it no longer points back to where it came from.

I'll widen the condition to `HasEnumValue || propertyValues != null` rather than just checking `propertyValues`. The enum case keeps the same branch it takes today, and the value-list case is covered too. Then I'll copy `LineNumber` next to `EnumIndex`. The string, integer and user-key `Clone` methods have the same pattern, so they need the same fix, and the string and integer comments need updating. A test should clone a property that has values and no enum flag, then check that the allowed values and `LineNumber` match the original.